The upload handler in the XModem controller refers to the control symbols inconsistently. Within a single condition, NAK is written with an extra `XModem.` prefix while C is written without it, and the rest of the response handling uses the prefixed form. This makes the code harder to read and suggests, wrongly, that two different symbol sets are involved. As part of a small tidy-up pass across the controller code, every control-symbol reference here should use one consistent form. How uploads react to NAK, C, ACK and CAN must not change.

The handler reads one byte and branches on `_uploadState`. In `WaitForRequest`, a NAK or a C sets `_ackType` to `AcknowledgeType.Request`. It only calls `InitializePacketBuilder` when `_packetBuilder` is null, using Normal mode for NAK and CRC mode otherwise. In the other state, the checks run in a fixed order: ACK with `_isEOF`, then ACK with `_isEOT`, then plain ACK, NAK and CAN. Each one sets the matching `_ackType` and moves to `GotResponse`. Every comparison except the C check is written as `XModem.XModemControlSymbol.X`. This code already sits inside the `MELSAVEL.CSU3.FCT.Controller.XModem` namespace, and the C check compiles without the qualifier in the same expression. So the prefix is redundant noise.

I plan to drop the `XModem.` qualifier everywhere in this block so every reference reads `XModemControlSymbol.X`. The opposite choice, qualifying C as well, would only add clutter. Before making the edit, I need to confirm that the unqualified name binds to the same enum the qualified form did. The mixed condition compiling today suggests it does, but if a type named `XModem` with its own nested enum existed, the meaning could change. I will check that. The branch order, especially testing `_isEOF` before `_isEOT` as the comment explains, stays exactly as it is. This fits the same pass that fixes the `bytee` and `percenttage` names and simplifies `ToRowValues`.

Since the behavior should be identical, the useful checks cover the state machine itself. NAK and C in `WaitForRequest` should each yield `Request`. ACK should map to `ACK_EOF` when `_isEOF` is set, to `ACK_EOT` when `_isEOT` is set, and to `ACK_BODY` otherwise. NAK and CAN should map to their own types. Any existing upload tests should keep passing unchanged.